When the close icon on this Markdown dialog popup is tapped, the page is removed from popup navigation, but anyone awaiting GetBoolResult never gets an answer and hangs. Closing via the icon should behave like Cancel and yield false.

Right now OK and Cancel complete taskCompletionBool with true or false, and GetBoolResult awaits that source. XSvgImage_OnTapped, however, is an async void handler that only calls PopupNavigation.Instance.RemovePageAsync(this). It never touches the completion source, so a caller awaiting GetBoolResult stays suspended forever once the user dismisses the popup with the close icon. I'll make the handler complete the source with false instead. That mirrors Cancel exactly, so whatever removes the page after Cancel probably handles this path too. I need to confirm that against the Cancel handler and the callers. If nothing there dismisses the page, the icon would no longer close the popup at all.

Once the handler does nothing asynchronous, it no longer needs async void. I'm using TrySetResult with a null-conditional because a double tap, or a tap after OK, must not throw on an already-completed source. I'll also update the header comment and the GetBoolResult summary to say the close icon counts as Cancel. A test should show that tapping the icon makes GetBoolResult return false, and that a tap after OK leaves true in place.